The UI test classes for map objects, raster jobs and dialogs each carry their own private copies of the same helpers: answering a dialog once it is shown, finding a named child control, running a GDAL tool and checking its exit code, and, in the raster tests, reading a private member and gridding a small raster. The copies have already begun to drift apart. Each helper should exist once, so a fix reaches every test and new test classes can use the helpers without copying them.

At the moment MapObjectJobsTests has its own IdleHandler field and private WhenShown, Find and RunGdal. WhenShown hooks Application.Idle with a lambda. When a visible form of type T turns up among Application.OpenForms, the lambda unhooks itself, clears IdleHandler and calls the answer. RasterJobsTests and DialogsTests each hold near-identical copies. RasterJobsTests sets UseShellExecute on its own line rather than through an initializer. I will collect these helpers in one Friend module, TestSupport, and strip the copies out of each class. A shared base class would also work, but the helpers need no per-instance state. The one exception is the handler WhenShown leaves waiting, and a module-level field covers that.

Moving IdleHandler to module level changes its scope. It used to belong to each test instance. Now every class shares one field, so a handler left over from one test could be overwritten by the next. That matters only if a test ends before the dialog ever appears. Each class's Dispose should remove any pending handler. I still need to check that each Dispose reaches the shared field, now that the private one is gone. In MapObjectJobsTests the remaining calls to WhenShown, Find and RunGdal should resolve to the module without any edits. Existing tests in all three classes should pass unchanged. They are the real check that nothing changed in behaviour.